In the OEPS points-table competition template, every jump-off round comes out named "0. Stechen A1", so a competition with several jump-offs has identical, wrong round names. Organisers then have to rename them by hand. Jump-offs should instead be numbered from one, as "1. Stechen A1", "2. Stechen A1" and so on.

Right now the loop over CountJumpOffs calls CreateRound(competition, true, CountObstacles) for each jump-off. CreateRound hands only klasse and isJumpOff to TableA.CreateA1Round. That means CreateA1Round's jump-off number probably falls back to a default of zero, and since the name is built as "{jumpOffNr}. Stechen", every jump-off reads "0. Stechen A1". The loop index is available but is never passed down. I'll add an optional jumpOffNr parameter to CreateRound, defaulting to 0, and forward it to CreateA1Round. The loop then passes i + 1. With the default, the base-round call and any other existing callers of CreateRound keep compiling and keep their current behaviour. The name logic stays in CreateA1Round rather than being patched by overwriting round.Name afterwards.

Nothing else in CreateRound changes: the Points table and the joker value of countObstacles * 2 stay as they are. A test should build the template with, for example, CountJumpOffs = 2. It should check that the jump-off names are "1. Stechen A1" and "2. Stechen A1", that the base round is still "Umlauf A1", and that no jump-offs are created when CountJumpOffs is zero.